After the host has loaded one properties file and then loads another, the settings list still carries values that only the earlier file had. Each load should yield exactly the settings the current file holds, plus the defaults that Properties.Load adds. The list should never yield settings left over from a previous load. Without this, a shorter cproperties.config cannot trim what gets applied to the host, and stale layer or system values leak through.

Settings builds the map by reflecting over the public static fields of Properties. For each field ending in "ENV" whose stem passes the filter, it reads the field's string as the key. It then finds the matching VALUE field by a case-insensitive name comparison and stores that field's value. A key is skipped when it is null or empty, or when no matching VALUE field is found. Those static fields are never cleared, so once an earlier load has filled them, a later load from a shorter file leaves them populated. That is the cause of the leak.

I will keep reflection only to enumerate the ENV names. The key and value will come from iutility.Properties.Get, which probably reflects just what the last load produced. I need to confirm that Get returns string.Empty for a setting the file does not hold, because the new skip test compares against string.Empty. A null return would slip through that test. I also need to check that every VALUE field is named exactly as the stem plus "VALUE", since the case-insensitive match goes away. I qualify the type as iutility.Properties so it cannot resolve to another Properties. I will update the doc comments to match.

The test should write a cut-down cproperties.config and check three things. An entry in the file, such as BTEXTHOJD, reaches the host. A default Load adds, such as SysNameB64610, still appears. The ParentModuleName assertion in the other test no longer holds.